In the item layout that positions children by anchor, Center and Right anchoring misplace rows. Each row is shifted by the bounds of the current row's content rather than by the full width the row takes up, including each column's width and padding. On top of that, the vertical centering nudge goes the wrong way. Rows should center or right-align on their true laid-out width, and items should center vertically within their row.

Right now the Center case subtracts half of boundsForCurRow.size.x, and Right subtracts all of it. That is the union of the items' own bounds in the row. The horizontal step between items, though, is the column width plus padding on both sides. A row's real extent is therefore the sum over its columns of boundsForColumn size.x plus 2 × padding.x, and the shift falls short of it. So I want to precompute a width per row once. I loop over children and map index i to column i % columns and row i / columns when columns > 0. Otherwise everything sits in row 0, and the column index is i itself. I then index that width array by y1 during placement.

This depends on `rows` being enough to hold every row index, so the array index stays in range, and I should confirm that where rows is computed. Separately, the vertical centering term adds half the height difference between the item and its row. Since y grows downward here, it should subtract. A test should check that a centered 200-wide row spans -100 to 100 with padding counted. It should also check that Right puts the row's right edge at 0, and that a short item sits in the middle of a taller row.